When the video list is loaded twice in quick succession, the second load can finish while the first thumbnail pass is still running. Today that crashes or errors out instead of quietly keeping the list already on screen. Repeated loads should never fail this way.

Today, when a load returns StatusCode.OK with non-null Data, the handler replaces VideosList and calls RunWorkerAsync on _backgroundWorkerForVideo. The existing comment already admits the flaw. RunWorkerAsync throws if the worker is still busy, and that happens whenever a second load completes before the first thumbnail pass ends. So the cause is known. It just isn't guarded.

My fix is to take the new Data only when the worker is not busy. A busy worker is probably still fetching thumbnails for a list that an earlier load of the same videos has just shown, so keeping that list loses little. I prefer this to CancelAsync followed by a restart, because cancellation is not immediate and IsBusy would still be true at the moment of the call. It also keeps the branch in line with the null-Data case, which already keeps the old list.

I'll move the comment up to the condition. A test should fire two successful loads while the first pass is still running. It should check that no exception escapes and that VideosList still holds the first result.